When the saved download queue is loaded, each row's Status is set before its other columns, and that assignment triggers the same side effects as a live status change. A paused download must come back paused, without half-read rows being acted on or written back.

Today the Download entity's integer Status property, which backs the Status column, forwards its setter to the DownloadStatus setter. Reading a row sets Status first of the row's columns, so whatever DownloadStatus does on a change runs against an object whose other fields are not filled yet. Judging by what the fix guards against, that probably includes writing the row back. This matters now because the downloads panel's Initialize reads every stored download, pauses any that is not ADD, and enqueues it. I will make the Status setter assign the backing status field directly. I keep the DownloadStatus setter's side effects for real status changes, such as the pause Initialize applies.

The test should pin down that assigning Status = (int)DownloadStatus.PAUSE on a fresh Download reads back as DownloadStatus.PAUSE. The test file needs LorraTec.Enums for that.